Two in-game navigation problems need fixing. Confirming a restart from the pause menu currently drops the player on the level select screen instead of replaying the current level. "Next Level" on the results screen reloads the same level rather than moving on. Restart should replay the current level, exit should still go to level select, and Next Level should actually start the next level.

Right now YesBtn always calls Application.LoadLevel(2), the level select scene. It does this even though it clears RestartTog, the flag that records whether the confirmation was opened for a restart, so a restart is treated exactly like an exit. I'll capture the flag before clearing it and load Application.loadedLevel when it is set, or 2 otherwise. The exit path that opens the ConfirmationWindow must also clear RestartTog explicitly. If it doesn't, a restart prompt dismissed with NoBtn would leave the flag set, and a later exit would silently restart instead. I still need to check where RestartTog gets set to true and that NoBtn doesn't reset it somewhere unexpected.

NextLevel increments Storage.CurrentLevel and then reloads the loaded scene. That only works if each level scene reads CurrentLevel to build itself, but the scene list has a separate scene per level. I'll load Storage.CurrentLevel directly and call SetPickablesToZero first, as YesBtn does, so collected items don't carry over. The risky part is whether CurrentLevel holds a build index or a 1-based level number, because the level scenes don't start at index 1; I need to confirm how it is assigned. Tests should cover restart-Yes reloading the same scene, exit-Yes loading scene 2 after an earlier cancelled restart, and NextLevel landing on the following level's scene.